The custom check box raises CheckedChanged on every change to Checked, including changes a page makes through a binding when it cascades a selection (for example, ticking a parent ticks its children). Those handlers then re-enter page logic and can loop or act twice. CheckedChanged should fire only when the user taps the box, never on programmatic or bound updates.

Right now OnCheckedChanged, the property-changed callback for Checked, updates the glyph, records _previousChecked, and invokes CheckedChanged unless the _reverting flag is set. The only suppression is for RevertCheckedProperty, which wraps its assignment in that flag. Any other source of change also reaches the event: a binding from a view model, a page setting Checked during a cascade. So a cascade triggers the handler, which can trigger the cascade again. The domain item's IsSelected setter has the same problem, because it also raises its own CheckedChanged. The narrower fix is to raise the event only where a user action happens, in the tap handler right after Checked = !Checked.

That makes the _reverting flag pointless. Reverting no longer raises the event, so RevertCheckedProperty can just assign _previousChecked. The property-changed callback keeps updating the glyph and _previousChecked so that reverting still works. The tap handler's early return, whatever it guards, still skips the event. I'll update the doc comment on the event. In the domain item I'll drop the invoke from the IsSelected setter and leave CheckedChangedCommand as the user path, and I probably need to check that page handlers don't rely on bound updates firing the event. Tests should tap a drawn box through its gesture recognizer, check the event fires once, and check that setting Checked in code or through a binding fires nothing.